Saving teachers along with their authentication accounts fails or gives wrong results. When a teacher's auth user does not hold exactly one linked user, the save throws, and the teacher ends up holding the wrong identifier instead of the auth account's own key. Also, a teacher without an ABSID gets a number that does not account for the ABSIDs other teachers already hold, so duplicates can appear. Teachers should be linked to their auth account's ID once it is stored, and new ABSIDs should come after the highest existing one.

Right now, in both the per-teacher update path and the path that handles `incompleteUserTeachers`, `teacher.AuthenticationUserId` is filled from `Users.Single().ID` on the auth user, before the auth context is saved. `Single` throws unless there is exactly one linked user. Even when it does not throw, the value is the linked user's ID, not the auth account's. The auth user is also only added (after any same-username duplicate is removed) and saved later, so any generated key would not exist yet at that point.

My plan is to move the assignment after `SaveAsync` and take `authUserKeyPair.Value.ID` (or `.Key.ID` in the second path) straight from the auth user. After the save, the key is probably filled in by the context. In the first path I also move the change note, so it reports the real ID. In the second path the lookup and removal loop stays as it is. A separate loop after the final `authCtx.SaveAsync()` does the assignments. That loop still writes to the same `teacher` variable for every entry, so I should check whether that is the right target when there is more than one incomplete teacher.

The ABSID bug is simpler. `n = Math.Max(n, t.ABSID ?? 0)` only runs inside `if (t.ABSID == null)`, so it always compares against 0 and never sees real ABSIDs. Moving it out of the condition makes `n` the true maximum across all teachers, and the teacher picked as `assignTeacherABSID` then gets a number after it. Tests should cover three things: an auth user with zero or several linked users saves without throwing, the teacher's `AuthenticationUserId` equals the saved auth user's ID, and an ABSID assigned after existing ones does not clash with them.